The notification list crashes when no search text is given, because the unescape call runs on a null string before any error handling. Separately, loading a single notification by id returns it no matter which user owns it. Missing search text should mean "no filter", and a user should only ever see their own notifications.

In GetNotifications, Uri.UnescapeDataString(searchText) runs before the try block. A null searchText, which callers probably send when the search box is empty, throws, and the method's Result wrapper never gets to report it. Treating null as an empty string before unescaping is the smallest fix. It keeps the rest of the filtering as it is, instead of scattering null checks further down. The lookup by notificationId only filters on p.Id, so any id resolves. Unlike GetNotifications, this method takes no userID parameter, so I add p.User.Id == _workContext.CurrentUser.UserId to the same Where clause, which keeps the filter in the query.

For an id owned by someone else, the query now finds nothing. I still need to check what the code after the Select does with an empty result and whether the message stays sensible. Tests should pin down two things: a null search text returns a normal page, and asking for another user's notification id yields no notification.